The series list needs to export its Code, External Code and Description columns, like other lists do. Grouping that export support with the other series view models must not break the existing series add and edit screens. Both must still compile and save series records as before.

I plan to put the series export view model in its own sub-namespace under ERP.Core.ViewModels. SeriesAddViewModel currently refers to the entity as plain `Series`, in the base type, in the editable-list constructor parameter, and in the local that `SaveAsync` gets back from `Model.Save(DbContext)`. Inside namespace ERP.Core.ViewModels, that bare name would resolve to the new child namespace before it reaches the type imported by a using directive. The class would then stop compiling, and SeriesEditViewModel has the same problem.

Renaming the namespace would leave series view models with an inconsistent layout. A using alias per file would add a name nobody else uses. Instead I write `Database.Series` in each place, which resolves through the enclosing ERP namespace. I should check that no `Database` namespace sits closer, such as under ERP.Core, that would capture the name first. The save logic stays as it is: it returns true when `Save` gives back a non-null entity. The real test is that the project builds. A save test could also confirm that the add path still returns true.